When saving a vault that changed on disk, the user can choose to overwrite it, keeping the changed file aside. Today the changed file is moved aside before the new one is written. If writing then fails, no file remains under the vault's name, and the freshly written temporary copy is deleted as well. The user's unsaved work is lost. A failed overwrite must not leave the user worse off: the new content should exist in full before the old file moves, and it should be kept for recovery if the save does not complete.

Right now, when HasExternalChange() is true and bMoveAside is set, the code moves m_strPath to MakeAsidePath() first. Only after that does it serialise with KdbxFile.Write and write strTmp. Any exception in serialisation or the temp write lands in the catch with the vault path empty. The catch calls TryDelete(strTmp) unconditionally, so a partly or fully written temp copy is thrown away too. That ordering is the cause. I want the new bytes flushed to strTmp (fs.Flush(true)) before the original moves at all.

So I compute bChanged once. The early ExternalChange return stays as it is when the user hasn't asked to move aside. The move-aside step goes after the temp write, in place of the .bak copy. On that path I deliberately skip the .bak copy: the aside file already preserves the changed version under its own name, and .bak keeps this session's previous save instead of being overwritten with someone else's changes. The normal path still copies to .bak and then does File.Move(strTmp, m_strPath, true).

The catch needs care too. If m_strPath exists, the temp file is redundant and can go. If it doesn't exist, the failure came after the move aside, probably in the final File.Move. Then strTmp is the newest complete copy, so I leave it for the recovery offer, and strAside is still returned in the result. I haven't checked how the recovery flow finds the .tmp; I'll look at that. Tests should cover three things. A failure during the write must leave the original in place and untouched. A failure after the move aside must keep the .tmp and report strAside. A successful overwrite must leave .bak unchanged.